The dynamic collection's filtering gives wrong results in several cases. A where with the Or condition, whether on its own or as the first child of a complex where, matches every row. Fields of types without a dedicated comparison never match, because they are compared against the value wrapper rather than the value inside it. Filtering without paging values leaves the query pending even when the caller asked for it to be materialized. The pending query is also marked for serialization, which it should not be. Filters need to return exactly the rows their conditions describe.

CreatePredicate seeds every expression with PredicateBuilderExtension.True. That works for And, but for Or it is wrong. True Or x is always true, so a simple where whose condition is Or matches every row, and so does a complex where whose first child is Or. The comment on the method even says that a lone Or term matches everything. I think a simple where's condition should only say how it joins its siblings. The parent complex where already reads that condition when it chooses between And and Or, so the simple case should just be the seed And its own match for both conditions. Any other condition still throws. In the complex case, the first Or child should start the expression instead of being Or'd onto the seed. I keep a reference to the seed and check predicate == seed before combining. Reference equality works here because any And or Or step produces a new expression object. After a leading And child, a later Or combines normally, giving (True And a) Or b, which is what I want. I prefer this to seeding with False for Or, because a complex where mixes both conditions and False would break the And children.

In Matches, the default branch calls Equals on the row's member value with queryWhere.Value as the argument. That is the wrapper object, so it never equals a plain field value. The typed branches already unwrap, for example decimalValue?.Value, so the default should compare against queryWhere.Value.Value. This dereferences Value, so I need to check whether a where without a value can reach that branch.

The filter step only materialized when Skip or Take had a value and materializeAfter was true. A caller who passed materializeAfter without paging got a pending query anyway. The flag alone should decide. Callers that want to stack sort and pagination on top already pass false. The nested if inside, which checks materializeAfter again, is now redundant but harmless.

_currentQueryable is an IQueryable over in-memory rows and cannot be serialized as data. It should be [IgnoreDataMember] and [NonSerialized] so that only Data travels. I still need to look at whether anything relies on the queryable being restored after deserialization, or whether it is rebuilt from Data before use.

Tests should cover these cases. A single Or where should return only the matching rows. A complex where with Or children should return their union, not all rows. A mix that starts with Or and continues with And should give the expected rows. A field of an untyped type should match by its inner value. Filtering with materializeAfter true and no Skip or Take should produce a materialized result. A serialization round trip should not include the pending query.